In the overall model checks, some local variables have vague or misleading names. One is called `views2` even though it holds the views that are not placed on any sheet. Another is called `styles` even though it holds area schemes. I want these renamed to say what they contain, so the checks are easier to read and maintain. Behaviour must not change.

The views-not-on-sheets check first collects all views from `ObjectRetrieval.GetAllViews(Doc, true)`. It drops templates and schedules, then keeps those whose `VIEWPORT_SHEET_NUMBER` parameter returns a null string, and stores the result in `views2`. The name says nothing about why the list exists, and a reader has to decode the filter to learn that these are the views not on sheets. I'll rename it `viewsNotOnSheets`. Its only other use is the `foreach` that builds `ElementReportVM` entries, so that loop gets the new name too. The `views` enumerable stays as it is, because it really is the broader filtered set.

The area-scheme check has the same kind of problem: `styles` holds `AreaScheme` elements, so it becomes `schemes`. This is a pure rename, and the filtering, report items and `FileResultVM` setup are untouched. A compile will confirm that no stale reference remains. An existing check run should produce the same report entries as before, and that is all a test needs to confirm.